The in-game cash shop does not work end to end. Its bundle, restore, free-cash-ad and close buttons do nothing when tapped. After one purchase, later purchases are silently ignored. A failed purchase gives the player no feedback. Cash earned from a bundle or from the free-cash ad is added but not saved, so it can be lost on restart. The shop should respond to every button. Each purchase should end cleanly, whether it succeeds or fails, so the next one can start. Failures should be shown to the player, and earned cash should persist right away.

Right now `Start` in MyIAPManager only initializes purchasing. Nothing attaches listeners to `buyCashBundleButtons`, `restorePurchasesButt`, `freeCashButton` or `closeCashMenuButton`, so the shop UI is inert. The scene builder elsewhere is starting to create these objects, so the manager needs to wire its own buttons. I'll loop over `buyCashBundleButtons` and copy the loop index into a local before building each lambda. Capturing `k` directly would leave every button with the final value. Restore gets `RestorePurchases(true)`, the free cash button gets `ShowAd`, and close gets `ChangeIAPCashMenuStatus(false)`. `InitializePurchasing` builds a `ConfigurationBuilder` but calls `internal_AddIAPs()` without it, so the products probably never reach the builder that is passed to `UnityPurchasing.Initialize`. I'll pass the builder in. The partial's other half needs to accept it, and that still needs a check.

The bigger bug is the `currentlyRunningAdAction` gate. `AddIAPCashBundle` only starts a purchase when it is -1, and then sets it to 15. Nothing in `ProcessPurchase` or either failure callback puts it back, so after the first attempt every later tap is swallowed. I'll reset it to -1 at the end of `ProcessPurchase`, after the bundle loop, so it clears whichever product came through. I'll also reset it in the reason-based `OnPurchaseFailed`.

The order inside `AddIAPCashBundle` matters too. Today it calls `BuyCashBundle` first and sets 15 afterwards. If the store rejects the purchase right away and the failure callback runs before control returns, the reset to -1 would then be overwritten by 15 and the shop would lock again. Setting the flag first and then buying avoids that whether the failure comes at once or later.

The `IDetailedStoreListener` overload taking a `PurchaseFailureDescription` is empty, so failures reported through it are lost. Rather than copying the handling, I'll forward it to the existing overload with `failureDescription.reason`, so there is one failure path. That path will open `restorePurchasesMenuObj` and start `UpdateRestorePurchasesProgressText` with 3, the failed text, so the player sees something. In `RestorePurchases` I'll set the menu's visibility from `showProgressText` before starting the progress text. A silent restore then stays hidden and a user-started restore shows progress.

For persistence, `ProcessPurchase` and the ad reward path both call `AddRemoveCash` but never save. I'll call `SavePlayerCashAndFile` right after each one, so a crash or quit straight after buying doesn't lose the cash. I should check that `SavePlayerCashAndFile` exists on MyGameManager with that name and writes both prefs and file. Since `ProcessPurchase` also runs during restores, the reset to -1 there is harmless.

A test should cover several cases. Each bundle button should call `AddIAPCashBundle` with its own index. A second tap while a purchase is pending should do nothing. After a successful `ProcessPurchase` the flag should be -1 and cash should be saved. After either failure overload the flag should be -1 and the restore menu should be open with the failed text. A quick failure inside `BuyCashBundle` should not leave the flag at 15. `RestorePurchases(false)` should leave the progress menu hidden.